The histogram form's load code, and similar code in the scatter-plot form, reaches straight into the designer-declared control fields. Any change to how those controls are declared or held then breaks the logic in several places at once. The form logic should reach its controls through one consistent access point per control, so the designer side can change without touching this code. Users must see no difference: visibility, captions, docking, splitter positions, one-time scaling and the split-button lookup in mode 100 must all stay exactly as they are now.

The load routine of HistogramFrm reads and writes many designer controls directly by field name. It disposes tab page 2 of TabControlNC34 and hides or relabels controls when HistogramId is 1. It shows OrangeButton13 when HistogramId is 100. It sets CheckBox562 and the docking of PictureBox52 from the picture size mode. In mode 100 it scans Panel78, Panel21, ChartPanel and PanelSlot01 for SplitButton children. On first load it sizes and fixes the splitters, and when CoverColors is on it rescales RectangleShape and the named buttons. Every one of these touches binds the logic to the exact way the designer declares the field.

The goal is to send these accesses through accessor calls, such as GetTabControlNC34(), GetCheckBox8() and GetRectangleShape(), instead of the bare fields. The same move is under way in the other partial parts of HistogramFrm, including the AddHandler wiring and the bin-parameter binding, and in ScatterPlotFrm1. So this file should follow that pattern and not keep a mix. I could widen or narrow the fields' visibility instead, but that still leaves the logic tied to the declarations, and the other partial files have already chosen accessors. A few names stay as they are for now: Panel42, ButtonHelp and ButtonPdf here, and ChartTab in the scatter form. Whether each of these has an accessor yet still needs a look before I decide to leave them direct.

The main thing that could go wrong is identity. The RectangleShape statements call the accessor several times in one expression: they read Left, Top, Width and Height and then assign Location and Size. The same is true of GetSideSplitter() and GetSplitContainer42(), which are used more than once. If an accessor ever returned a new or different instance, the scaling would read from one object and write to another. So the accessors must return the same live control every time, and I need to confirm that wherever they are defined.

Ordering must not change either. The Dispose of TabPages.Item(2) still has to run before anything that uses tab indices, because later pages move down one slot. The scaling block must stay inside the first-load guard, or ScaleX and ScaleY get applied to values that are already scaled. The container scan must keep its order. A button in a later container with the same trailing number replaces the earlier one in _splitButtonArray, and other modes leave every slot Nothing. HistogramId values other than 1 and 100 still leave the designer defaults alone. I am only swapping the access path, not the logic, so none of this should move.

Besides the accessors themselves, the other partial files of both forms need the same treatment. In some of them the accessor is written without parentheses, as in GetCheckedList2.SelectedIndexChanged. VB allows that, but I will keep the call style consistent in this file. I should also search the project for any remaining direct uses of the fields that now have accessors.

A test should load the form with HistogramId 1, 100 and some other value. It should check that OrangeButton13, Panel65, ComboBox42 and the rest have the right visibility, and that CheckBox8 and tabPage13 have the right text. For the Zoom and non-Zoom picture modes it should check CheckBox562.Checked and PictureBox52.Dock. In mode 100 it should check that the split-button array holds the expected buttons. Loading twice should leave RectangleShape's size unchanged after the first time.